The job scheduler wrapper and the job classes carry leftover surface that nothing relies on. That includes a started-state check, a lookup of a job's next fire time, a conversion from job to CJob, and CJob's Name, EntityName and Enabled members. This dead API should go away so the scheduler's contract is smaller and easier to maintain.

The scheduler wrapper exposes IsStarted, which reads _quartz and reports true only when Quartz is started, not in standby, and not shut down. It also has GetNextFireTimeUtc, which scans every job key in any group for a matching name, walks each trigger, and returns the earliest next fire time as UTC. The job base class has ToCJob, which copies Name, EntityName, UserId, DelegateId, EntityId and Enabled into a blank CJob. CJob in turn carries Name, EntityName and Enabled as data members, and its default constructor sets Enabled to true.

I want to drop all of these instead of keeping them around unused. The only caller of GetNextFireTimeUtc I know of is an assertion in the server tests, so that line goes too. Other callers of IsStarted, ToCJob and the three CJob properties still need a look across the solution, including any serialized CJob consumers, since removing DataMembers changes the contract. The CJob(userId, delegateId, entityId) constructor no longer chains to the default one, because that one has nothing left to set. The existing tests should still cover storing and loading entity jobs.